The frmBase partial class declares several private delegate types that nothing in the project uses. Other classes (cTracking, cEposEngine, cPrinting, frmChipAndPinProcess) carry similar unused delegates and fields. This dead code makes the cross-thread "safe" helpers harder to read and maintain. The unused declarations should go without changing runtime behaviour.

In frmBase, the "Safe ..." regions declare a set of private delegates that nothing appears to reference. These are DelegateShowSelectFile, DelegateDisposeCustomJournal, DelegateDisposeStatusBars, DelegateCloseSplashScreen, DelegateCloseForm, DelegateSetWindowState, DelegateInvalidate, DelegateSafeBringToFront and DelegateSetActiveForm. The invoking code most likely uses lambdas or MethodInvoker instead of these types, so the declarations have fallen out of use. Before deleting each one I still need to search every part of the partial class and the whole project for the name, because a private delegate is visible in every partial file of frmBase. DelegateClosePrinterForm, DelegateSetBackGroundImage and the SafeShowSelectFileResult class seem to be referenced, so I keep them.

I am removing the declarations rather than marking them obsolete or suppressing the warning, since they are private and hold no state. I leave the #Region markers in place, even where a region becomes empty, so the file layout stays familiar. The same cleanup applies to the unused delegates, fields and the event in the other partial classes. The check is that the solution builds cleanly and behaves the same. No new test is needed beyond the existing ones passing.